Parking at a station currently triggers anywhere inside the station area, even well short of the marked spot, as long as the car is slow and roughly aligned. Boarding should only become available when the car actually stops at the spot, and heading alignment should be judged properly.

Right now the parking check only requires angularDif to be below MAX_VELOCITY_TO_PARK, isParking to be false, and the speed to be at most 20 km/h. Comparing an angle against a velocity constant is almost certainly a mix-up, and nothing looks at how far the car is from the parking spot. So stopping anywhere in the station's collider latches isParking and shows the board button. I'll require distToPark1, which is probably computed earlier in this method, to be below a maximum parking distance, and compare angularDif against a proper rotation limit of 10 degrees. Tightening only the angle would leave the real problem in place.

The speed check and the isParking latch stay as they are. Tests that relied on stopping loosely inside a station need updating. The "brake too hard" career test stops 10 m short of the spot, so it should now assert that Board is absent. The parts test that reaches a station with timed throttle and brake should instead roll slowly over the spot and wait for Board, using a shared helper so both test classes do it the same way.